The generated entity class for CDA electronic medical documents, the one keyed by CdaElectrmeddocID, only exposes its ID and the CardNote reference. It has no way to get from a document to the CDA section records that hang off it: the medical certificate document info, the linked documents of the medical report, the after-surgery intervention section, and the vital parameters section. Callers have to reach these records some other way. I want typed access from the electronic medical document entity to each of these four sections. I also want these links usable as navigation steps in queries, the same way CardNote is today.

Today the class declares two names. The aCdaElectrmeddocID constant is the key, and pCardNote is a reference to CARD_NOTE. The key has a typed property that returns Fields[name] itself as a GuidField, and CardNote has one that casts Fields[name].Value; each also has a static StepString (siaCdaElectrmeddocID, sipCardNote) for building navigation paths. Nothing on the class leads to the CDA section entities. Those entities probably point back at the electronic document from their side, but the document has no way to reach them.

I'm following the pattern the generator already uses everywhere. Each link gets a name constant, a typed get/set property over Fields, and a static StepString. The prefix marks the kind of member: "a" for the attribute key and "p" for parent references like CardNote. One other entity updated at the same time uses "l" for a child or linked object: DETACH_MO_RESULT with lDocument. These four sections hang under the document rather than above it, so I name them lCdaSectionDocinfoMedcertificate, lCdaSectionMedicalReportLinkdocs, lCdaSectionSurgInterventionAftersur and lCdaSectionVitalparamElectrmeddoc. The static steps follow as silCdaSection…. The property types are the section entity classes with upper-case names, such as CDA_SECTION_VITALPARAM_ELECTRMEDDOC. Each link is a single object reference, not a collection, which matches how Fields[...].Value is cast.

An alternative is to search the section tables by document ID at each call site. That scatters the same query around and can't be used as a step in expression paths, so declaring the links on the entity is better. The string values of the constants have to match the field names registered in the object description. I still need to check that the description region registers these four fields with those exact names, because Fields[...] with an unknown name will fail at runtime and not at compile time. The four CDA_SECTION_* classes must also exist in AKUZ.Entities with those names. Casting a null Value should simply give null when a document has no such section.

A test should build or load a CDA electronic document and set each of the four properties. It should read them back and check it gets the same instances. It should also check that the new StepString values resolve to the right fields in a query path. An unset section should come back as null without throwing.